The presence sync service couples the Teams side to the whole telephony subsystem object: the Teams subsystem is handed the CDS subsystem itself. The host then waits on two long-running main loops together. That makes it hard to share one CDS connection and token between the two sides, or to give the Teams side only what it matches against: the service settings, the REST access and the local site's users. I want the telephony side to keep its CDS connection and user list current on its own. The Teams side should read from one shared, up-to-date user store and depend on nothing else.

Today the hosted service builds `CdsSubsystem` from the CDS logger and the configuration alone. It then passes that subsystem object straight into `MsTeamsSubsystem`, so the Teams side reaches the telephony side through its whole surface. `ExecuteAsync` starts a long-running task that gets both `GetMainTask` results and awaits them with `Task.WhenAll`. Each side therefore presents itself as a single main loop, and the host treats them as peers.

The Teams side only needs three things: the REST access, the service settings and the local site's employees to match against. So I want one `CdsRestApiAccess` built in the host constructor and shared by both sides. A cache object wraps that access plus a service configuration, and it is what the Teams subsystem receives. The telephony subsystem gets the same cache to fill, the same REST access, and a presence-sync configuration object. I could keep passing the subsystem and expose more members on it, but that keeps the coupling I want gone. Building the cache first matters because both constructors need the same instance. If the Teams side held a different instance, it would match against a list that never fills. The constructor now takes a logger for the REST access and one for the presence-sync configuration, so the host's registrations probably need a look to confirm both resolve.

The telephony side no longer has one main loop. It has a push socket that reconnects on its own after a delay and resets the token on failure, plus a user-list loop. So `ExecuteAsync` calls `Connect` and `StartUserSync` and then awaits only the Teams main task. This drops the `WhenAll` behaviour of faulting when either side throws. The telephony work now has to report its own failures, and the socket code does log and retry. The old comment already admitted that `ExecuteAsync` does not observe faults of the inner task, so nothing upstream relied on that. I still need to check how `Connect` and `StartUserSync` surface unexpected errors. `CdsSubsystem`'s and `MsTeamsSubsystem`'s constructors change to match.

One edge case is that the cache starts empty. Until the first user sync completes, the Teams side sees no employees, and that should be harmless rather than an error. A test should pin down that the Teams subsystem and the telephony subsystem get the very same cache instance. It should check that users added through the telephony side show up in `LocalSiteEmployees` with their mail as an e-mail number. It should also check that a user without mail yields no numbers, and that stopping the token ends the Teams task cleanly.